When the host entry point starts a form through its gHelp and gHelp returns False, the error text in msg is dropped, so the user sees nothing at all. An example is afrmTest when its table cannot be read. Start should show that message whenever an entry reports failure, for frmInvoce, afrmTest, frmInvoceC and frmInvoce00 alike. The tests should prove this through Start itself, with a real database that refuses the query, rather than by calling gHelp on a connection that was never opened.

Right now Start.Main calls each entry's gHelp as a bare statement: Call New afrmTest().gHelp(DB, msg), and the same for the other forms. The Boolean result and msg are ignored. If the entry fails, for example because its query errors, the process ends silently. The ShowHelp cases already pass their result to MsgBox, so the gHelp cases should behave the same way. I'll change each of them to "If Not … Then MsgBox(msg)". That shows the text only when there is a failure and leaves the successful path alone.

For the tests, the current afrmTest check calls gHelp directly on a ClassDB that was never opened. It doesn't exercise Start, and it doesn't use a real query error. I'd rather drive Start.Main the way the existing password test does. So I'll pull the setup into a shared helper. It swaps the ConnectionString setting through a caller-supplied function and restores the good one in Finally. Under a UiDriver it registers a handler for afrmTest that records "afrmTest opened" and closes the form, and then it returns drv.Said. The password test becomes a one-line call to that helper with the Password= replacement.

The new case appends ";Search Path=dbo" to the connection string. With only dbo searched, TBA021 should not be found, so the query fails. A test should pin down that drv.Said is exactly the text relation "tba021" does not exist. Exact equality also proves the form never opened, because "afrmTest opened" would otherwise appear in the output. It also proves no extra message box came up. I still need to confirm that the UiDriver timeout is enough for both runs.